The club games tests skip the confirmation questions that the enable, disable and delete actions ask. They send the service calls straight away, so a wrong question, a "No" that still sends the call, or a "Yes" that sends nothing would go unnoticed. The tests should drive these actions the way a user does: answer each dialog with a chosen button, see which questions were asked, and then keep awaiting the report afterwards without hanging. Tests that reach into non-public construction of business objects should no longer sit among these shared session helpers.

Today the club games session class gives the tests a login, a node path builder and a handful of rake structure checks. It has nothing for actions that show a message box first. So the poker tables tests rebuild the enable/disable status call by hand through SimplifiedServiceCall, and the quick seat delete test calls the repository directly. Their own comments say so: this is "the call it then makes" once the question is answered. The question itself, and what a "No" does, are never exercised.

I want one shared way to call an action while its dialogs are answered. The test forms project probably already has Dialogs.Answer, which takes the buttons to press and hands back the texts of the dialogs as they are shown. Wrapping that in the session class lets the poker tables and quick seats tests both write "call enable, answer No" in one line and assert on the question text against the resource strings, such as QUESTION_ENABLE_TABLE_GROUP.

The catch is the synchronization context. When a WinForms dialog is shown on the test thread, WinForms installs its own synchronization context there and leaves it in place after the dialog closes. No message loop runs on that thread. Any later await in the test would post its continuation to that context, and the test would hang. So the helper reads SynchronizationContext.Current before the call and sets it back afterwards. That gives the thread its own context again and the test's awaits can go on. I keep this inside the helper rather than in every test, because forgetting it shows up only as a hang. The helper stays synchronous and returns the list of shown texts, since the actions' Call does not return a task. A test then waits for the effect through QuickSeatsTests.Until, which has to become internal for the poker tables tests to use it.

With that in place, the hand-built SetStatus in the poker tables tests can go, along with the CommManagers using it needed. The enable/disable test then declines once and checks that the group is still inactive after a reload. It agrees once and waits until the group is active, then disables through the action and checks the disable question. The quick seats delete test likewise goes through DeleteQuickSeatAction. The old unknown-id refusal check rode on the direct call, so it has no action-driven equivalent here.

In this file I also take out OpenRakeStructureOfAPrivateTablesSettingNeedsALinkedStructure and its PrivateTablesSetting helper. That helper built a BLPokerPrivateTablesSetting from a TPokerPrivateTablesSetting through Activator.CreateInstance with non-public binding flags. It is the only reason this file uses System.Reflection, the private tables namespace and TransportLayer, so those usings go with it, and System.Threading and the test forms namespace come in for the helper. I still need to check whether that linked-structure coverage lives with the private tables tests, so it is not simply lost.

The tests should pin down three things. A declined question sends nothing. The texts shown are the expected questions, exactly one per call. An agreed question leads to the state change seen after a reload. Each test must also carry on awaiting after the dialog, since that proves the context restore works.